The paid-gift window refers to its UI light, its own window id and the online store through several different identifier sets, while the rest of the UI code uses one numbering. The window should open its light, close itself and open the store using the same window ids as every other screen, so the project builds and these calls reach the right windows.

UI_PaidGift currently does three things with older identifiers. It passes RenderManager.UILight.PaidGift when it shows its light object. It closes itself with GameUI.UIPaidGift. It opens the store with GameUI.UIOnlineStore. Other windows are being moved off similar sets such as EGameUI, UINames, UIManager.eGameUI and GameUI and onto UI_NUM. These older names probably no longer resolve, or no longer agree with the numbers UIManager expects. I will use UI_NUM.UI_PaidGift for the close call, keeping the ushort cast. I will use (int)UI_NUM.UI_ONLINESTORE for the store. The light call gets the plain value 134. That value still needs checking against the light table, because nothing else here confirms it.

After opening the store, the code still checks Main.UIManager.UIOnlineStore for null before it scrolls to diamonds. That check matters if the store does not open. A test should confirm three things. Closing the window closes the paid-gift window and nothing else. The diamond purchase path opens the store and scrolls to diamonds. The light object appears at the centre position.